Degree/radian conversions in this geometry code are written out by hand each time, sometimes as Math.PI / 180 and sometimes as 180d / Math.PI. These scattered literal expressions are easy to mistype or invert and hard to audit. They should use the project's shared conversion values, so every angle conversion reads the same way and gives the same numeric results as it does today.

Four places in this file build a conversion factor inline. The angle helper that ends with an inRadians ternary multiplies by Math.PI / 180 when radians are requested and by 1 otherwise. The axisSlopeAngle computation from Geo.GetAngle3D, the angle_variation_y path taken when angle_variation_z is at least 360, and the Math.Asin of spacing / circleRadius each multiply by 180d / Math.PI. None of them is wrong. The problem is that the same constant is retyped in two forms, and it is easy to invert one by mistake. I want each of these to use the shared Constants.DEG_TO_RAD and Constants.RAD_TO_DEG, which probably already exist since nothing else in the code needs to change. I still need to confirm that they are defined as the same expressions, so results stay identical.

I am swapping the factor only and leaving the logic around it alone. The inRadians ternary still falls back to 1. The Double.IsNaN check after Math.Asin still handles a spacing larger than circleRadius, and multiplying NaN by any constant keeps it NaN. I am not adding a local helper method, because shared constants already cover this and a helper would only add another way to write the same thing. A test should check that the returned angles, such as axisSlopeAngle and angle_variation_y for known points, and the radians result of the angle helper, stay equal to their values under the hand-written factors.